In the authorize-pay form, pressing F2 or clicking the write-off button switches into write-off mode even when the current payment method does not support write-off, such as POLY. The form should stay in pay mode for such payments, because offering write-off there makes no sense.

Right now ChangeAsWriteOffMode only refuses entry when WriteOffEnabled is false or the sale way is PosSaleWay.Return. Nothing checks the payment method itself, so a POLY payment with write-off enabled still flips the form into write-off mode. The comment in btnWriteOff_Click says all entry rules live in ChangeAsWriteOffMode, and the F2 key handler presumably reaches the same method. So the fix belongs in that single guard, not in each caller. I'll add the CurrentPaymentInfo.SupportWriteOff flag to the early-return condition. Leaving early keeps HandleType at PAY, and that is the behaviour we want.

I'll also update the click handler's comment so it mentions F2 and unsupported payments. One thing still needs a look: whether CurrentPaymentInfo can ever be null at this point. A test should press F2 through FrmAuthorizePay_KeyDown with WriteOffEnabled set. It should expect WRITEOFF for WeChatPay and PAY for POLY.